The log-sim test checks that the emergency stop shuts the power train down, but nothing checks the dead-man control. We need coverage showing that a tripped dead man fully disengages the clutch while the power train stays enabled and working, so the two safety paths stay distinct.

In the test, the power train is switched to Rabbit mode and confirmed through CurrentMode. The test then sets Stopped on the IEmergencyStop component, runs two frames, and asserts that PowerTrainEnabled is false. The dead-man path has no coverage. If the dead man were wired to the same shutdown as the emergency stop, or stopped touching the clutch at all, the suite would still pass.

I'll put the dead-man check just before the emergency-stop block, using the same pattern. I set IsDead on IDeadMan, run two frames, and assert three things: NormalizedClutch on IClutch is exactly 0, PowerTrainEnabled is still true, and IsWorking() is still true. Then I clear IsDead so the emergency-stop assertions that follow start from a clean state. Testing the dead man in its own test method would mean repeating the whole setup, so I'm keeping it in the existing flow. Two frames matches what the emergency-stop check already allows for the change to take effect.